Several stage test classes each define their own copy of the "is stage n saved as cleared" check and the "event that calls this action" builder. The copies have already drifted slightly. We want one shared definition so that every test checks clears and builds listener events the same way.

Today Stages13To24Tests has private static Cleared(n) and Ev(f) helpers. Cleared reads PlayerPrefs "StageClear" + n with a "Not" default and compares the result to "Clear". Ev makes a UnityEvent with f added as a listener. Stages25To35Tests has the same pair. Stages01To12Tests has a Cleared with no default, and its On helper builds the event inline. ScreenTests and TouchComponentTests also build UnityEvents by hand. The two Cleared variants give the same answer, because a missing key returns an empty string, and neither "" nor "Not" equals "Clear". The copies are still drift waiting to happen.

StageScene is already the shared fixture that these tests build scenes with, so I am making public static Cleared and Ev there. With a static import of StageScene, the existing call sites in this class compile unchanged, and the UnityEngine.Events import is no longer needed here. The other test classes need the same cleanup. The stage tests should still pass unchanged, which fits the shared Cleared giving the same answer as the old copies even though it reads PlayerPrefs with no "Not" default.